The building tests only cover buying a fire habitat and placing it. Moving, selling and upgrading a habitat through the GUI are not tested at all, so a break in any of those flows would go unnoticed. These are core map interactions players use constantly. I want end-to-end tests that drive each one through the real screens. Each test should check what the player sees: the dialogs, the cost shown and the coins left. It should also check the exact action the server receives, including the item id, the new coordinates and the upgrade state.

Today the file has one purchase path, BuyFireHabitat, which opens the market and the Habitats category. It asserts the "Fire habitat" label, clicks MarketElement_0's buy button and confirms the placing tool. WaitForAction polls the game up to 30 times with "wait 1" until the server's actions contain the JSON fragment "name":"<name>". That is enough to see that a buy happened, but not which buy or with which parameters. For move, sell, upgrade and buy_next_state I need to tell apart several actions that share a name. For example, the speed-up must carry state_id 2. So I am changing WaitForAction to wait for an arbitrary text fragment. Callers then pass the full name-plus-params prefix and assert on that same string. That keeps one polling loop and avoids a second helper that matches on parameters.

The purchase steps are identical for every habitat except the market slot and the label, so I am pulling them into BuyHabitat(game, element, name). BuyFireHabitat stays as a thin call with element 0 and "Fire habitat". The water habitat is element 1. Building it fully needs a few steps: tap it, press mSpeedUpButton on ScreenHabitat, tap once to collect the finished building, and tap again to reopen its screen. That sequence goes into BuildWaterHabitat so the sell and upgrade tests start from a built habitat. I am adding a Habitat path constant next to the existing Market and Place ones.

The existing buy assertion expects type_id habitat_fire at x 19, y 4. The move test depends on knowing where the placing tool drops a new habitat, so I am pinning the starting square explicitly. I expect it to be x 10, y 32. That value needs a check against where the tool actually places objects now, and the fire test's expectation has to match. I am asserting the full buy prefix, including "params", rather than a loose substring.

For moving, the drag must start on the habitat itself. ScreenPoint asks the host for "world" and takes the first line that starts with the object's name followed by " screen ". It returns the two coordinates after that. I then drag 200 pixels to the right, formatting with the invariant culture so a decimal comma cannot break the command. By my reckoning 200 pixels is 9 squares east, giving x 19, y 32 for item_id 11. If the camera scale changes, that number is the first thing to revisit. First returns the first matching line, which is fine while only one water habitat exists.

For selling, the test pins three things. The yes/no dialog must show sell_map_object_title and a cost label of 50. After confirming, coins go from 900 to 950. The habitat must vanish from the world listing, and a sell action for item 11 must reach the server. For upgrading, the dialog cost is 150, because level two costs 200 and the current level sells for 50. Coins drop to 750, and a speed-up button appears for the upgrade timer. Pressing it must produce an upgrade action and then buy_next_state with state_id 2, both in the collected actions.

System.Linq is needed for First. No other file needs to change, but the item id 11 and the costs come from the test game's data. If that data moves, these expectations have to move with it.